Material-pair lookups for friction, bounce and energy loss build their keys by writing the two ids back to back. Different pairs can then share a key: 1 and 12 both give "112", and so do 11 and 2. A lookup can return the wrong pair's coefficients, or loading can fail on a duplicate key. Each pair should map to exactly one key.

Right now FrictionMaterialConfig.ConfigDataInit keys each row by appending Material1ID and then Material2ID with nothing between them. The same happens in BounceMaterialConfig, in EnergyLossConfig, and in the lookups in getMoCaXiShu, GetBounce and GetEnergyLoss. Two rows like (1,12) and (11,2) land on the same key, so configData.Add probably throws when the table loads. Even when it doesn't, a query can hit a row meant for a different pair. I'll put an underscore between the two ids. Digits never include "_", so every pair gets its own key. I picked this over some numeric packing like id1*1000+id2, which needs a bound on the ids, because it keeps the string keys and GetDataById as they are.

The build side and the lookup side have to agree exactly. So every place that writes keys and every place that reads them changes together, including the reversed-order fallback lookups, and the doc comments change to match. Anything else that builds these keys by hand still needs a look. A test should load rows (1,12) and (11,2) and check that both load and each returns its own value. It should also confirm that a reversed-order query still finds a row.